The lantern's wind-sampling loop should stop once the wind module is gone, including when its instance has been destroyed but the reference has not yet been cleared. Right now the loop can keep sampling in that case. The spawn setup also reads a misc setting it never uses, and that read should be dropped.

The wind coroutine loops while `(object)Module<WindModule>.Self != null`. The cast makes this a pure reference check, so any overloaded equality is skipped. If `WindModule` is a Unity object, as seems likely, a destroyed instance is still a non-null reference. The loop would then go on calling `GetDir()` and `SyncDir()` on a dead module every 15 to 59 seconds instead of ending. Dropping the cast lets `Module<WindModule>.Self != null` go through the type's own equality, which treats a destroyed instance as null. If `WindModule` turns out to be a plain class, behaviour is the same as before, so nothing is lost. I'll shorten the comment to say only that the loop ends once there is no instance.

In the spawn code, `randomPower` is assigned from `GlobalMisc.lmlRandPower` and never read. I'll remove it. `bonusDir` and `targetWindEffectDir` are computed without it, so they stay as they are. A test should destroy the wind module while a lantern is running and check that the coroutine exits rather than sampling again.